While the tier popup is open, its buttons need to react to taps and clicks just as the grid and shop buttons do when it is closed. Both the touch and the mouse input paths must work out which popup button was pressed and respond to it.

In both hit-testing blocks, the one that loops over touches and the one near line 578 that handles a second input path (probably mouse), the code raycasts and checks that `tmpTouchName` matches the collider's name. It then branches on `popupActive`. The button name is copied into the local `_name` only inside the `!popupActive` branch. That local is scoped to that branch, so the else branch, which the comment says is the only one that should respond while the popup is open, has no `_name` to compare against popup button names.

The smallest fix is to declare `_name = tmp.name` one level up, just inside the name-match check, so both branches share it. The non-popup branch reads it exactly as before. I could have the else branch read `tmp.name` directly, but that would make the two branches look up the name in different ways. The same move has to happen in both input paths, or touch and mouse would disagree. A test should check that a popup button press is recognised while `popupActive` is true, and that grid and shop presses stay ignored during that time.